The gun platform enemy has two problems. Its firing is wired by hand from a timed gate plus a separate spawner, the same plumbing every other enemy repeats, so the shot and recoil sequence is awkward to follow and easy to get out of step. Its exit, once CeaseAttackDelay runs out, re-issues a one-unit step toward -X every frame and never ends. Instead it should leave with one finite move, 15 units to the right at ExitSpeed. Firing, the diagonal and enhanced extras, and the recoil per volley should behave as before.

Right now, while local_Attack is set, Instance_OnUpdate calls uScriptCon_TimedGate.In(AttackInterval) every frame. The gate's Out event drives uScriptCon_TimedGate_Out. That handler spawns AttackPrefab at AttackSpawn, adds AttackSpawn02/03 when DiagonalAttacks is set and AttackSpawn04/05 when EnhanceAttack is set, then kicks the platform back by Recoil at local_RecoilSpeed. CeaseAttack clears local_Attack and sets local_Exit. From then on every update calls MoveToLocationFixed.In with the relative offset local_Step, (-1, 0, 0), at ExitSpeed. Because the relative target is recomputed each frame, the platform creeps toward -X forever. That is an open-ended drift, not a defined exit.

The firing side has the same gate, spawner and Out-handler pattern as EnemyS_01, EnemyS_02B and EnemyS_04. Those are moving to a single uScriptAct_SpawnAttack, so I'm moving this one too. Every(AttackInterval, AttackPrefab, AttackSpawn) replaces the gate call in Instance_OnUpdate. Its Update replaces the gate's Update in Update. Its SetParent replaces the two old SetParent calls, and its Out event gets the handler in Awake. The primary shot from AttackSpawn is probably made inside Every before Out is raised, so my Out handler drops that spawn. It keeps only the conditional pairs, now through Spawn(AttackPrefab, a, b), plus the recoil. I need to confirm that ordering in the helper so the main shot is neither lost nor doubled. I also need to confirm that Every's first firing lines up with when the old gate first opened.

For the exit, I could keep the local_Exit flag and just change the step. But re-issuing a relative move every frame is exactly what makes it unbounded. So CeaseAttack issues one MoveToLocationFixed.In with a relative (15, 0, 0) at ExitSpeed, and local_Exit and local_Step go away. The class summary changes from "toward -X" to "15 to the right" to match. EnemyS_02B gets the same exit treatment.

Some edge cases. If a recoil move is still running when CeaseAttack fires, the exit call should replace that target. I expect MoveToLocationFixed keeps one target, but that needs a look. Once local_Attack is false, Every is no longer called, so Out should stop and no further recoil can override the exit. I'm assuming CeaseAttack runs once, after DrivenDelay reports AfterDelay. If it fired on several frames, each call would re-aim 15 units further from wherever the platform is. That condition needs checking. The Out subscription no longer needs removing in OnDestroy, probably because the helper instance lives and dies with this component. The uScriptStart and OnUpdate unsubscriptions stay as they are.

Nothing outside this class needs to change here beyond the shared helper the other enemies also use. I should check whether any scene or prefab relied on the endless -X drift, for example an off-screen despawn trigger that a 15-unit exit to the right may never reach.

A test should pin down the following. One volley per AttackInterval from AttackSpawn. Exactly two extra shots per volley for each of DiagonalAttacks and EnhanceAttack, and none when they are off. One recoil per volley. No more spawns after CeaseAttackDelay. The platform coming to rest 15 units along +X from where it stood when firing stopped, instead of drifting on.